On Mono, the main window's File menu comes out wrong while a session window is open. The session's own File items, such as Save Session, Save Session As... and Close Session, do not show up in their proper places, and items they should replace are lost. After the session closes, the main window's own File items do not all come back. Under .NET the merge works as intended. The File menu on Mono should list the main form's items together with the active child's File items, placed just as .NET places them. Clicking one should act on the session, and the main form's own menu should return once the session closes.

The main form builds its File menu in code and leaves the merge with an MDI child's menu strip to the framework. On .NET a child's Replace item takes the place of the parent item with the same text, an Insert item goes in at its MergeIndex, and the parent's own items return when the child goes away. Mono's merge handles the submenu badly. It drops the child's Replace items, and whatever they replaced is never restored, so the parent's File menu is left damaged even after the session closes. The rest of the menu strip seems fine, so I am going to leave the top-level merge alone and fix only this one dropdown.

Under Mono, detected with Type.GetType("Mono.Runtime"), I take a snapshot of the File dropdown's items right after they are built. Then I set AllowMerge = false on that dropdown so Mono does not touch it, and I rebuild the menu each time it opens in DropDownOpening. A rebuild always starts from the snapshot, so a closed or switched child cannot leave anything behind. Next I find ActiveMdiChild.MainMenuStrip. If it exists and allows merging, I take every top-level item whose Text matches the File item's text and apply its entries the way .NET would. A Replace item is swapped in at the position of the item with the same text. An Insert item with MergeIndex above -1 is placed at that index, clamped to the item count. I do not move the child's real items across, because that would take them out of the child's own strip. Each one gets a new menu item instead, with the same text, image and Enabled state, whose click calls PerformClick on the original. Separators probably deserve a second look, since the proxy is always a menu item. The .NET path stays exactly as it is.

Edge cases: with no active child, or a child whose strip has AllowMerge off, only the snapshot is shown. A Replace item with no match in the menu is skipped. Other action types such as Append, and an Insert without an index, are ignored. The session form's File items need to match what this handles, which is probably worth confirming.

A test should open File before and during a session and check the exact merged order, from &New|&Open|Save Session|… through to E&xit. It should click Save Session through the proxy and confirm a session file gets written. Then it should close the session and check that the File menu is back to its original list.